In the marker drawing method, the local rectangle built around the marker's centre point is named `tmpsize`. That name wrongly suggests a temporary size value rather than the marker's bounding rectangle, which makes the method harder to read. It should get a name that says what it holds, and drawing behaviour must not change.

When the size has positive width and height, the method builds a Rectangle centred on `point`. X is `point.X - size.Width / 2`, Y is `point.Y - size.Height / 2`, and width and height are copied from `size`. It then passes that rectangle to `DrawMarker` along with `g` and `color`. The variable is called `tmpsize`, but it is not a size and nothing makes it more temporary than any other local. It is the rectangle the marker is drawn into, so I'm renaming it `markerRect`.

This is a pure rename of a local variable. The computation, the `size.Width > 0 && size.Height > 0` guard and the call to `DrawMarker` stay exactly as they are, and nothing outside the method can see the name. I'm leaving the construct-then-assign pattern alone rather than switching to the four-argument constructor, to keep the change limited to the rename. No new test is needed, though existing marker-drawing tests should still pass unchanged.